When a menu closes, its fade-out leaves the menu at zero alpha. If the same menu object is shown again later, it stays invisible. After the closing fade finishes, the menu should be back at its former opacity, so that reopening it works.

Right now AnimationClosing takes an object and tweens its Alpha to 0. It completes the task when the tween's Complete event fires. Nothing ever sets Alpha back, so a reused menu keeps alpha 0 and is invisible the next time it is shown. The fix is to capture target.Alpha before the tween starts and restore it in the Complete handler, before completing the task. That way anyone awaiting the task sees the restored value. Reading and writing Alpha directly needs a typed target, so I'm narrowing the parameter from object to DisplayObject.

Callers that currently pass something other than a DisplayObject will stop compiling. They need a look, though probably all of them pass display objects. Restoring alpha inside the tween code means the caller doesn't have to remember to do it. If the menu is still on screen when the alpha comes back, it may flash for a frame, so callers probably should hide or remove the menu before that.

A test should fade a target that starts at a non-1 alpha and assert two things: alpha drops toward 0 during the fade, and after the task completes alpha equals the starting value.